Several gameplay and menu glitches need fixing. Two fingers landing together make the corgi jump twice. A tap during a hop starts another jump. Two fingers on a miss count the death twice and report the high score twice. When the camera rolls back past 0/360 degrees it swings the long way round. A menu panel with a rotation offset can settle at the wrong angle instead of upright. After a remembered sign-in, a player who is signed out again taps Leaderboard or Achievements, gets signed in, and no page opens. Each input should give one outcome, and the board should always open after a sign-in.

The corgi's touch loop goes over every touch and calls CalculateJump for each one whose phase is Began. Two fingers in the same frame therefore mean two jump calls, or two miss paths with two death reports. Nothing stops a tap that begins mid-hop either. I want a flag, isJumping, that is set when Jump starts its animations and cleared once the jump rotation finishes. The loop should skip touches while the flag is set and break after the first touch that jumps. I could debounce on time instead, but the flag ties the guard to the animation itself, which is what actually has to finish. The break also covers the miss path, where two fingers would otherwise both reach the death code.

The camera roll works out its difference as destination minus current on each component. The platforms build the roll from shown Euler angles, which wrap into 0 to 360. A roll back from 270 to 0 therefore turns 270 degrees instead of 90. Taking the z component from Mathf.DeltaAngle gives the short way round and leaves the sqrMagnitude stop check as it is. One edge case is a half turn, where either direction is equally short. The test should compare the magnitude only.

In Transition, the slide-in reads the rotation target from the panel's current localEulerAngles, then turns only the starting angle by rotationOffset. If the panel is not at its home angle when the slide-in starts, it probably settles at whatever angle it had, not upright. I'll record the home rotation in Awake next to originalPosition and use it for both the start and the destination.

For the leaderboard, both sign-in callbacks continue only when hasScoreDescInitializedEver was 0 at Start. Once a sign-in has been remembered, a later tap signs in again but never reports a score and never opens the page. A successful sign-in should always continue the chain; storing 1 still makes later launches call Init in Start. The rule tests need a case where the player is signed out after Start and then taps each button.

The game tests need to hold these fixes in place. For the scoring hop, I'll wait until a platform is under the chaser and take that platform as the target. Then I'll send two Began touches in one frame, run a tap and wait 0.4, and the score must be exactly 1. For the death, I'll wait until no platform is under the chaser and send two fingers together. The "reported 1" line must appear once, so I'll count split pieces instead of using Contains.

For the roll, I'll drive the first platform's CameraRotationPlatform directly. Seeds 5 and 0 give a quarter roll left and then a half turn, and seed 0 runs twice so the half turn repeats. I'll sum the wrapped per-frame z steps over 150 frames and expect 90 or 180 in magnitude. The final JumpedOff must turn back exactly +90. For the panel, the test has to reset and start through Commands, so it can set rotationOffset to 90 before the death. After the panel reaches Idle, localEulerAngles must be zero.